The geometry drawing code in SlimeBlobClickHandler has redundant clutter: the fraction bars cast denominators to float where the arithmetic is already float, and the triangle mode copies its angle parameters into extra aliases. This should be tidied so the math reads plainly, without any change to what gets drawn.

The two fraction bars for xn/d1 and yn/d2 end at 3f + 10f * xn / (float)d1, and the same form with yn and d2. Because 10f * xn is already a float, dividing by d1 is float division anyway. The (float) cast on the denominator changes nothing, as long as d1 and d2 are integer types, which the "/" concatenation in the label suggests. So I drop the cast at all four corner expressions and keep the left-to-right order, so the bar ends still come out fractional. Reordering to xn / d1 * 10f would bring back integer truncation, which is why I leave the expression shape alone. A zero denominator behaves as it did before.

The same cleanup applies to GeoModeTriangle. There the ints ai and bi only copy a and b, so I remove them and use a and b directly in the arcs, right-angle marks, label, classification and the GeoPol call. A quick test should check that a non-dividing case such as 1/3 still gives a partial bar width, and that the triangle labels and type classification stay the same.